The city/state/ZIP parsing routines have meaningless names like ageKcLhKWWKaLcdP and ageKcLhKWWKOea. The same goes for the call sites in the lookup flow and the capitalization helpers. Anyone reading the lookup path has to work out what each routine does from offsets and doc comments. Give these routines descriptive names that match their documented behaviour, with no change to what the program does.

There are four private methods in this file. One splits the upper-cased city, state and ZIP input into 807-byte rows, at most 32 of them, and records the count in InputRowCount. One marks the last five-digit row as the code row (+397 'Y') and stores its index in ZipCodeRow. One marks the following row as the add-on row (+398 'Y') when it has four digits. One marks the two-letter state row (+362 'Y'), which is either the row before the code row or the last row when there is no code. Their names are unreadable strings, and the splitter also calls an equally opaque row-insertion helper. The doc comments already say what each one does, so I'm naming them after those comments: SplitCityStateZip, MarkZipCodeRow, MarkZip4Row, MarkStateRow, and InsertInputRow for the helper.

I'm only renaming. The bodies, the offsets and the order of the calls in the lookup routine (split, then the three marks when InputRowCount is nonzero) must stay exactly as they are. The callers live in other files of the partial class, so every reference there has to change in the same step. The same goes for the neighbouring renames like ClearInputs, MoveInputs, OpenDatabase, LoadCodeTable and FindCodeEntry, and the capitalization routines. A clean build is the main check, since the compiler would catch any reference left unrenamed. It still needs a look for any reflection or string-based lookups of these names. A regression test should run a sample city/state/ZIP lookup before and after and confirm the Return_Code and output record are unchanged.